For Tormedex installations, the companies exported from EverWin must currently be entered in GSM by hand. At startup, before the daily processing runs, GSM should pick up EverWin's export file and add those companies. The main form should also keep track of the logged-in user's rights. The stock-graphics button should be recognised under its current name, "DashBoard", so that its status message and French tooltip still apply.

Startup checks its configuration and then goes straight to GestionQuotidienne, with no step that brings outside data in. Tormedex's companies come from EverWin, and the library's Specifique_EVRAVIA.ImportEverWinEvravia already reads that file, inserts the rows into t_societes and renames the file so it is read only once. I'll call a small EverWinImport wrapper only when CConfig.CUSTOM(CConfig.OEM.Tormedex) holds, and place it just before GestionQuotidienne so the daily processing sees the new companies. The wrapper, probably in another part of the form, still has to be written and should pass it a LibGSM. I'm putting the import in the form rather than in the library's startup so that other OEMs never touch it. When the file is missing, the library method returns without doing anything, so no guard is needed here. A test should check that a non-Tormedex configuration never calls the import, and that a second startup adds no rows because the file has been renamed.

The login currently stores man.GetRights() only in CConfig.LoginRights. I'll also keep the value in a form field, m_Rights, starting at -1, meaning every right applies while nobody is logged in. This is probably so the form can hand it to tabs through UC_Rights.SetRights. The button keyed "Graphics" is keyed "DashBoard" now, so I'll rename its MyMessage and FrenchToolTip keys to match. Otherwise its message range 590–598 and its tooltip no longer attach to it. The button's own name still needs a look.